The SOAP client class RenroFenAPI in com.renrofen.winclient.common.Services does not build cleanly. It is split over several partial source files, and each part repeats the full set of class-level attributes: the binding, the designer and debugger markers, and the SoapInclude list. The binding namespace also differs from part to part. On top of that, the async completion callbacks raise event members under names that do not match how the events are meant to be referenced. I want the class to compile with a single, consistent set of class attributes, and I want async completions to reach subscribers again.

Right now every partial file of RenroFenAPI opens with the same block of attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code"), a WebServiceBindingAttribute named "RenroFenAPIBinding", and about seventeen SoapIncludeAttribute entries for types such as Role, DiskUsage, TrackerItemShort and CruisecontrolAssignee. The compiler merges attributes from all parts of a partial class onto one type. Single-use attributes like GeneratedCode, DesignerCategory and DebuggerStepThrough therefore show up more than once, and that is a compile error. The parts do not even agree on the binding namespace. In this file it is one value, and the sibling parts each give a different one. Even if duplicates were allowed, there would be no coherent answer for which binding the proxy uses.

The fix I want is to strip the whole class-level block from this part, and from each sibling part that repeats it. That leaves the attributes declared once, on a single part of the class. I still need to confirm which part keeps them and that its binding namespace is the intended one. If no part keeps them, the proxy loses its binding and the serializer loses the SoapInclude hints for the derived types. Then responses carrying types like ProjectWithRole or TrackerItemAssignee would probably fail to deserialize.

I considered keeping the SoapInclude entries in every part, since that attribute allows multiple uses. Repeating them would only add duplicate type registrations and drift, which is already visible in the different orderings. It is cleaner to keep one canonical list. I am also leaving the method-level attributes alone. The SoapRpcMethodAttribute on addUserGroup, and the request and response namespaces on the operations, stay exactly as they are, so the wire format per operation does not change.

The second problem is in the On…OperationCompleted callbacks: OnaddUserGroupOperationCompleted, OngetGroupUsersOperationCompleted, OngetProjectsOperationCompleted, OnupdateProjectOperationCompleted and the rest. Each one checks this.xxxCompleted for null and then invokes it with a new xxxCompletedEventArgs built from the InvokeCompletedEventArgs. I will switch those references to xxxCompletedEvent, for every operation in this file. The same pattern applies in the sibling parts, for getDocmanFileVersions, getFilesystem and getCruisecontrolDefects. I need to check that the event members are actually declared under the Event-suffixed names in the part that holds the declarations. I also need to check that nothing else still refers to the old names. Callers outside the class that subscribe to these events would need to move to the new names as well; that still needs a look.

Edge cases: the first file uses short attribute names that rely on its using directives. Once the block is gone, some of those usings may become unused. That is harmless, but worth tidying if the build warns. I also need to make sure I do not miss any operation in the other partial files. One leftover old-style reference would still break compilation, and one leftover attribute block would bring back the duplicate-attribute error.

For verification, the project has to compile with every partial file included. A reflection-based test should assert that RenroFenAPI carries exactly one WebServiceBindingAttribute, with the expected name and namespace. It should also assert that the SoapInclude set still covers each derived type listed today. A second test should subscribe to an async completion event, for example for getProjects. It should drive the matching On…OperationCompleted path with a stubbed InvokeCompletedEventArgs, and check that the handler fires with the results, error, cancelled flag and user state passed through unchanged.